Related refactoring has moved the UI Toolkit element lookups into their own namespace, and the space allocation code that clones and unloads spaces no longer lines up with it or with how loading messages are created. This code needs to build again. Cloning and unloading must still show a user-log loading message that removes itself after its duration.

Right now both the clone and unload paths build a `LoadingToken` with the named argument `deletedAfterDuration: true` and add it to `UserLog`. A named argument ties the call to the parameter's name, so a constructor whose parameter is probably renamed or reshaped in the wider change breaks these call sites even if the meaning stays the same. I'll pass the flag by position instead, which only depends on its place in the signature. The risk is that the second positional parameter is no longer the "remove after duration" flag, or that another bool now sits there. I still need to check the current `LoadingToken` constructor before relying on this.

The element queries now live under `MelveNex.Core.Data.GUI.UIToolkitElementsQueries`. I'll add a `using UIToolkitElementsQueries` alias for that namespace instead of a plain using directive. My guess is that a plain using would let a similarly named type or namespace clash, but that is worth checking. Other callers of `LoadingToken` that use the named form probably need the same treatment.

As tests, the project should compile, and cloning and then unloading a space should each post a loading message that disappears on its own.